When the 色情報 color constructor gets an int array of five or more elements, it reads the first four as alpha, red, green, blue. Arrays longer than four should instead be read as opaque red, green, blue from the first three elements. Only an exactly four-element array should carry alpha, so extra trailing values do not shift the meaning of the components.

The 色情報(int[] rgba) constructor branches on length. Exactly three elements go to Color.FromArgb(rgba[0], rgba[1], rgba[2]), which is opaque. Anything over three, including five or more, goes to the four-argument FromArgb, so rgba[0] becomes alpha. That means an array with extra trailing values is read with every component shifted by one. I want only a length of exactly four to mean alpha, red, green, blue.

The smallest fix is to widen the first condition to length equal to three or greater than four. The existing else-if on greater than three then only ever catches length four, and I can leave it as it is. Fewer than three still leaves the color at its defaults. I'll rewrite the comment to describe the three cases.

Tests should cover these cases:
- three elements are opaque RGB;
- four elements are ARGB;
- five or more elements take the first three as opaque RGB and ignore the rest;
- two elements leave the defaults.